StingrayListAdapter has a public settable hook that lets callers supply their own row-building callback. The goal is to drop this extension point, so the adapter always builds its standard row with the model's PropertyName and PropertyValue side by side. That gives every list one consistent look and a smaller adapter API. Rows should still follow the model's enabled state, and a null list should still show no rows.

Right now GetView checks the public CreateCellView property, a Func<ICellModel, View>. If it is set, GetView calls it with only the model. If it is null, GetView falls back to the private static CreateDefaultCellView(parent, cellModel), which builds a horizontal LinearLayout from parent.Context. Either way, GetView then sets view.Enabled from cellModel.IsEnabled and makes no use of convertView. I want the fallback to be the only path. So I remove the property and its doc comment, rename the private builder to CreateCellView, and call it directly. Once the Func goes away, the System using is no longer needed. I could mark the property obsolete or leave it as a no-op, but both keep a misleading public API. Removing it is cleaner, as long as callers are updated.

Any code that assigns CreateCellView on this adapter will stop compiling, so I need to search the project for those assignments and remove them or rework them. The GetView doc comment should now describe the PropertyName/PropertyValue row directly. A test should check three things: GetView returns the name/value row for each position, Enabled matches the model's IsEnabled, and a null list reports no rows.